The main-form tests cover menus and results, but nothing drives a whole experiment. Nobody checks that Start Experiment, with an experiment of type 2, runs both items through the experiment form's buttons to a finished, scored end. Nobody checks that Cancel stops Stimulate All partway through either. A hang, a stray message box or a wrong CORRECT value in these flows would go unnoticed. The wanted outcome is tests that prove both flows work with the output connected, record correct answers, and open no dialogs.

The existing tests in this class run inside Ui.Run, drive menu items with PerformClick and can hook Ui.Tick. None of them connects the output or starts an experiment. An experiment only goes forward when the subject presses buttons on frmExp, so a test must press them while the run loop is going. I plan to do that from Ui.Tick. In the tick I find any enabled button whose text is "Start" or "Links" and click it. I also note whether the menu shows the busy state at the last tick, meaning Start Experiment is disabled while Cancel is enabled.

I look buttons up by text, through a small recursive walk of the form's controls. The buttons are probably nested in containers, and matching on the visible captions keeps the test from depending on control names. The setup is glExpType 2, one pulse value "0" and an ITD of "100", then Create Item List, Connect, and showing the form with OnExpShow(2, ...). Always answering "Links" should be wrong when the ITD sits in the left channel and right otherwise. I expect CORRECT to be "0" for item 0 and "1" for item 1, and both items to be FinishedOK. After the run, Start Experiment must be enabled again and Ui.Boxes must be empty. I close the form afterwards with OnExpShow(0, ...).

For Cancel, the tick clicks mnuCancel once ItemIndex reaches 1. Then ItemIndex must lie between 1 and 8, gblnCancel must be set, and no box may appear.

Connecting needs a data directory, so Ui.Run itself should move into a fresh temp folder, disconnect if gblnOutputStable is set, and clean up afterwards. OutputTests can then drop its own temp-folder wrapper. mnuConnect should show a box when Connect fails, so a failed connect breaks the empty-box asserts instead of going unnoticed. Reset should re-dimension gfreqParL and gfreqParR so the tests start from the same state. Ui.Run should time out instead of hanging forever, and exceptions in event handlers should be thrown rather than shown in a dialog. The exp-form test should really connect rather than patching sTimeBase by hand.